When several shops define an element with the same ID, element data gets crossed between them. A shop's element can show another shop's validation limits or requirement. Deleting an element can remove the first matching row found, which may belong to a different shop. Element lookups should respect the shop the element belongs to, so that each shop sees and changes only its own element data.

Today, building an element view model takes the first validation row whose ElementID matches. It also picks the requirement with FirstOrDefault on ElementID alone, and the comments openly say that the first one found wins when several shops share an element. The delete path does the same thing: it finds the ElementDescriptions row by ElementID only and then clears its children and removes it. So deleting in one shop can wipe another shop's element. The root cause is that the element's identity is really the pair of ElementID and AARShopCode, but these lookups key on the ID alone. The fix is to add the AARShopCode equality to each predicate, using e.AARShopCode when building the view model and elem.AarShopCode when deleting. I'll update the comments so they no longer describe the first-match behaviour.

Other queries in the project probably have the same ID-only pattern. The machine name lookups in the downtime service are one example and should get the same shop filter. I still need to check the rest of this file, such as the choice and image lookups, for similar matches. Edge case: a shop with no matching validation row still gets the empty validation object rather than another shop's row. Tests should set up two shops sharing one ElementID with different limits and requirements. They should assert that each view model gets its own shop's values, and that deleting one shop's element leaves the other shop's row and children intact.